A newly rolled monster does not get its type's level as its own experience level, so every monster seems to be worth the same experience. A level 2 huge rat should be level 2 and be worth more than a newt when killed.

RollStats takes the stat basis from Dungeon's tables and spreads the attributes. It then derives hpMax and manaMax from monsterType.level and the attributes, but it never touches xpLevel. So a spawned creature keeps whatever xpLevel it started with. XPValue probably depends on xpLevel, which would explain why a rat gives no more reward than a newt. The fix I want is to set xpLevel, and xpLevelBest with it, from monsterType.level in the same place where hp and mana are rolled. Doing it here, and not at each spawn site, covers every path that rolls stats.

Some types have level 0, so I clamp to at least 1 with Mathf.Max, the same way hpMax is clamped. I keep the hp and mana formulas on the raw monsterType.level so their numbers don't move. I still need to check whether the player's creature also goes through RollStats, because this would reset its level. The test should spawn a huge rat at 2, assert that its xpLevel is 2, and assert that its XPValue is greater than the newt's. I'll also update the summary comment.